Several places match a trigger kind against a pattern that lists the same chat or gift value twice. It behaves like a single check but reads like a mistake or a missing kind. Reduce these to plain single-value checks so intent is clear, without changing behaviour.

In `PracticeReceipt`, the title switch has an arm `TriggerKind.Chat or TriggerKind.Chat => evt.Message`. The second alternative can never match anything the first does not, so the arm is just a chat check. Gifts still take `evt.GiftName`, every other kind falls to `Localization.T("trigger_" + evt.Kind)`, and a blank title still falls back to `reh_title`. The same doubled form shows up in the gift check in `StudioRuntime` and in `RuleVm`'s `ShowCommand` and condition text. I am collapsing each one to the single value: a plain `TriggerKind.Chat` arm in switch expressions, and `==` where it is a boolean test. I am not guessing at a second kind that might once have been meant, because that would change behaviour.

The `RuleVm` doc comment still talks about Comment and QuestionNickname sharing the command input. That probably needs a look separately, since it may no longer match the enum. Nothing should change at runtime. A test should pin down that a chat event's practice receipt title is its message, and a gift's is its gift name. Another kind should get the localized trigger name. A whitespace title should fall back to `reh_title`.